The value-change delegate type is misspelled as ValueCHangedEventHandler, and the event-args property reads Vlaue instead of Value. Subscribers and anyone reading the code have to use these typo names. Spell them correctly so the public API reads sensibly, and keep every subscriber compiling.

In the UCOpHCntSetup control, the OnTrgChange event is typed with a nested delegate, ValueCHangedEventHandler. Its nested ValueChangedEventArgs exposes the integer only through a property named Vlaue. There is also a namespace-level delegate with the same misspelling, which the slider control's OnValueChanged event uses. Both are plain typos. Handlers that read e.Vlaue, and designer code that writes new ...ValueCHangedEventHandler(...), spread them further.

I rename both delegates to ValueChangedEventHandler and the property to Value. I do not add an alias or a forwarding property, because these types live inside the application and keeping the old names would only preserve the typo. The designer file creates both the namespace-level delegate and UCOpHCntSetup.ValueChangedEventHandler, so every += line there has to be updated. OnOpHCntTrg_Changed, and any other handler that reads Vlaue, still needs a check. A clean build is the real test.